Several test helpers each repeat the same reflection snippet to find the file dialog behind a Mono dialog form through its private "owner" field. The copies have drifted in style. I want one shared way to get it, so that a change in Mono's internals means fixing one place, not four.

Today the cancel-and-read-start-folder helper in TheProgram reads the non-public instance field "owner" off the form and casts it to FileDialog. The save-to-image test has its own copy of that, and so do the two file-choosing callbacks. One of those callbacks looks up a FieldInfo and null-checks it explicitly. The others use `?.`, and cast with `as` or test `is FileDialog`. I'll put this in a single public static method on TheProgram that takes a Form and returns the FileDialog, or null when the field is missing or holds something else. The `?.` and the `as` cast cover both cases. Then I'll switch every caller to a plain null check.

Behaviour must not change. Forms that aren't file dialogs still return early, and the one-second delay before choosing still starts only once a FileDialog is seen. The save-to-image test file no longer uses System.Reflection, so its using goes. The choosing helpers still need it for fileNameComboBox and OnClickOpenSaveButton. The existing dialog tests should keep passing unchanged.